When I hold down a Masala Dosa order in the Southern kitchen, the order popup doesn't show its full two-part recipe correctly. Pressing a dosa customer should display both the initial preparation and the dependent step, so players can see everything the dish needs.

The recipe display loop in UIOrderElements runs i from 1 to 4 and looks for the process that the dependent recipe follows. To do that it compares InputItem.processIds[i] with idtoFollow. Since i starts at 1, this is off by one. It skips the first process id, reads the one after each step, and probably overruns the array on the last process. So for a dish with a dependent recipe, lastProcessIdtoFollow is found one step early or never. The dependent part then gets laid out wrongly or is not shown. The fix is to index with i - 1, which keeps the 1-based loop counter that the rest of the layout probably relies on. Rewriting the loop to be 0-based would touch more of that logic.

To pin this down I'm adding a kitchen test. It boots to the world map, builds the Southern kitchen, and starts level 6. It seats a customer for order 2 and presses on them, then waits for the popup. The test asserts that the header text reads "Masala Dosa" and that both OrderLayerOne.Initial.root and OrderLayerOne.Dependent.root are active.